A device that gains its first driver runs its own connect work before the device service hears of the connection. A caller waiting for that connection can deadlock. Separately, a device cannot check for or renew the driver at a given path. Any driver should match by path, not only expiring ones.

When the first driver is installed, the device calls OnConnectedChanged and only then DeviceService.OnConnected. A caller can wait on the service for the connection while holding something OnConnectedChanged needs, and then neither side moves. Telling the service first releases the waiter before the connect work runs, so I swap the two calls and leave a comment saying why. The ordering still needs a look wherever OnConnectedChanged is overridden. Uninstalling by path now relies on a private PathOf helper that casts to ExpiringDeviceDriver. Any other driver gives null and matches only a null path.

Now that IDeviceDriver has its own Path, I drop PathOf and compare d.Path directly. I add DriverExists(path) over all drivers. I also add RenewDriver(path), which only touches ExpiringDeviceDriver instances, because only those have Renew. Tests should check that a unit's device is connected and registered with the service, and that it is dropped when the unit is unplugged. They should also check that a unit moving from CAN to USB keeps one device with a single driver.